When a chart is opened from a definition that configures no context menu, right-clicking it still pops up an empty menu. A right-click on such a chart should show nothing, since an empty popup looks broken and serves no purpose.

The chart control probably handles a right mouse-up by building its context menu from the configured items and showing it. It does this without checking whether any items exist, so a chart with no configured menu shows an empty popup. The fix belongs in that mouse-up path in the `Chart` class: if there are no items, skip creating the menu entirely. Creating the menu and merely not showing it would be less clean, because the menu object would still exist. The private `menu` field is what the test can check.

In this test, the chart opened as "chart_employee_sales_oledb" sets up no context menu. The test should call `OnMouseUp` on it by reflection, passing a right-button `MouseEventArgs`. It should then assert that the `menu` field stays null. Charts that do configure items must still get their menu, which the existing tests may need to cover. Because the test reads `menu` by its field name, that name has to stay as it is.